The interval time filter rule compares the whole current date and time against its stored bounds. A daily time window therefore never matches once its stored date has passed. The rule should match on time of day only, including windows that cross midnight, such as 22:00 to 06:00.

When Operator is PolicyFilterRuleOperator.Interval, the code checks DateTime.Now against MinTime and then MaxTime with CompareTo, and both bounds are inclusive. Because these are full DateTime values, the date stored in MinTime and MaxTime takes part in the comparison. A rule meant as "every day between these hours" only holds on the dates it was saved with. I will take TimeOfDay from DateTime.Now once, then compare that TimeSpan against MinTime.TimeOfDay and MaxTime.TimeOfDay, keeping both bounds inclusive.

A plain in-range check fails when the window wraps past midnight. If the minimum time of day is later than the maximum, I return true when the current time is at or after the minimum or at or before the maximum. Otherwise the existing nested check stays. Tests should pin down a normal window (inside, outside, and exactly at each bound), a wrapping window on both sides of midnight, and bounds whose dates differ from today. The direct DateTime.Now call is hard to control in a test, so that may need a look.